A local variable in the batch-save loop is misspelled "strint" when it holds a TStint condition set. The logging helpers have a similar typo in the parameter "EorrMessage". I want these names spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

The batch-save method builds one TStint before the loop and reuses it for every item. For each item, AddStint overwrites the value for each mapped field. The set is then passed to Da.SaveObject, and the result is folded into ret with &=. The variable is named "strint", which looks like a mangled "string int" and not the type it holds. I rename it to "stint" to match TStint and AddStint. The name is only used inside this method, so the rename only touches its declaration, the AddStint call and the SaveObject call. Reuse, overwrite and accumulation all stay exactly as they are.

Alongside this, I correct "EorrMessage" to "ErrorMessage" in every WriterMessage overload, including the XML param docs. Because that is a public parameter, any caller passing it by name probably needs updating, so that still needs a look. No new test is needed, but existing tests and the build should still pass.